When uploading the scenario or profile file fails, for example because another program holds the profile open, StartScenario still goes ahead and starts the scenario with whatever copy was uploaded before. It should report failure instead of running with stale files.

Right now the method uploads the scenario file to uploadLocationKey, and the profile file too when profilePathGiven is set, each with NetClientManager.sGet().uploadFileAndWait. It ignores the return value of both calls. It then goes on to read the Windows identity and start the scenario. If an upload fails, the remote side still holds the file from an earlier run, so the scenario starts with the old profile and the caller gets no sign of it. uploadFileAndWait already returns a boolean, so the simplest fix is to check each result and return false right away. I don't want to retry or throw, because the method already reports failure by returning false.

The scenario upload and the profile upload both need the check. The profile case is the one the test should pin down. The test opens the profile with FileShare.None so the upload cannot read it, then asserts that StartScenario(scenario, profile) returns false. That call comes after a run that worked, so an older copy is already on the other side, which is exactly the case that fails today.